The profit distribution entity (利润分配表) and its sibling report entities expose English class and property names such as ProfitDistributionTable, Summary, ItemCode and CurrentYearAmount. The rest of the system expects the standard abbreviated names: the type SB_JRQYCWBB_XQYFZ_LRFPBEntity with members ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and BNJE. The prior-amount member is already called SNJE. Serialized data and bindings therefore use names the other side does not recognize, so rows do not map. The entity should publish the expected names on the wire and in change notifications, consistently with its sibling report entities.

ProfitDistributionTable is a DataContract class deriving from BaseEntity. Every property carries a bare [DataMember], so the serialized member name is the property name. Because the [DataContract] attribute has no explicit Name, the contract name comes from the class name. Each setter stores into a backing field and calls RaisePropertyChanged with a string literal that repeats the property name. One row holds the current-year amount and the prior amount for one report item. The prior amount is already named SNJE. Every other member uses an English name: Summary, ItemCode, ItemSequence, ReportItemCode, ReportItemName and CurrentYearAmount. That mix is the problem. Whatever consumes this contract keys on the abbreviated names, and only SNJE lines up.

I could keep the English properties and add Name values to [DataMember] and [DataContract], which the attributes clearly support. I'm not doing that, for two reasons. The file's own comments state that the wire name is the property name and that the notification literal must match it exactly. The sibling entities I'm changing alongside this one (the payroll liability, receivable aging and tax payable tables) all move to the abbreviated property names as well. Keeping one entity with aliased names would make it the odd one out, and any name-based binding would still see the English names. So I rename the class to SB_JRQYCWBB_XQYFZ_LRFPBEntity. I rename the fields and properties to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and BNJE. Types stay as they are: string, string, short?, string, string, decimal?. SNJE keeps its name, since renaming it would break the one member that already matches. BNJE and SNJE remain independent, and neither is derived from the other.

The easy mistake is the RaisePropertyChanged literals. The compiler won't catch a stale "CurrentYearAmount" string, and a binding to BNJE would then silently never refresh. Each literal has to move together with its property. The class summary comment should name the new type too, and the existing comments on the properties still apply.

Everything that refers to the old names needs a look. That includes code constructing ProfitDistributionTable and reading its properties, and any string-based bindings or column mappings in views. It also includes service or persistence code that maps by name, and possibly the other files in this batch. Compiled references will fail loudly. String references won't, so they need a text search. Because the class rename also changes the default data contract name, any peer still holding the old contract name also needs a look.

A test should serialize an instance with DataContractSerializer and assert the member names ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNJE and SNJE, along with the contract name. It should round-trip null and non-null values for CZWDXH, BNJE and SNJE. It should also set each property and check that PropertyChanged fires with exactly that property's name, and that setting BNJE leaves SNJE untouched.